Opening the level editor or the character editor from the game gives an empty scene. The start-up scene builder only knows the launcher, intro, main menu and game level; for "leveleditor" and "charactereditor" it just logs that the scene is not built by the start. Both editors should open fully assembled, with their camera, menu, level and Steam objects and the map objects and character model they work on. While in this area, the intro should also be much shorter: it currently holds the logo for 5 seconds and fades the camera over 1 second.

The scene builder in the static Scenes class switches on the scene name. The intro case builds the logo, the Intro component and a camera with CameraFade. The mainmenu case builds a camera, the menu, the level and Steam. Any other name, including "leveleditor" and "charactereditor", falls to the default branch, which only logs "Scene ... is not built by the start." So both editors start with nothing to drive them. The helpers that assemble the shared pieces are Camera, Steam, Menu and Level, and they are private to this class.

The editor scenes need more than those helpers. The level editor needs the brushes, props, plants, effects and gameplay objects it lists and that the map loader spawns from Resources. The character editor needs a player model with clothing slots. That is a lot of setup, and it sits close to the prefab registration, so I don't want it piled into this switch. I'll make Scenes partial and add two cases that call CharacterEditorScene and LevelEditorScene, defined next to the object and player prefab code. Prefabs becomes partial for the same reason. The switch stays a short dispatcher, and each editor's scene lives beside the assets it uses. For this to work, Camera, Steam, Menu and Level have to become public so the other files can reuse them instead of copying them. On the Prefabs side, Asset and Prefab become public too.

Menu now also sets main.enabled = false, as it already does for every screen script. The editors reuse Menu, and probably should not have the main menu running from its first frame. Whatever turns MainMenu on later still needs a look, so the main menu and game level scenes still end up with a working menu. The intro change is plain tuning: the scene time becomes 1.5 seconds and the camera fade 0.5 seconds. I need to check that Intro still behaves if the fade is a large part of the scene time.

A few edge cases matter. The new cases must match the names in Scenes.names exactly, or they will silently hit the default branch again. The editor builders call Scenes.Make, and the prefab code calls Scenes.Cube, so those must be reachable from the other partial files. Registration has to run before either editor scene loads anything from Resources.

A test should build each of "leveleditor" and "charactereditor" and check that the "not built by the start" message is not logged. It should check that a MainCamera-tagged object and the Menu object exist, and that MainMenu starts disabled. It should also check that the intro's Intro component has sceneTime 1.5 and cameraFadeTime 0.5. Building "mainmenu" should still produce the camera, menu, level and Steam objects as before.